The popup code casts values that already have the right type, such as item IDs from MasterDataTable.ITEM_ID, quest and event types, and banner textures. These redundant casts clutter the code and hide what the real types are. The cleanup should remove them so the code reads plainly, without changing behaviour, API payloads or which textures are shown.

In PopupRefillStamina, every use of MasterDataTable.ITEM_ID.POTION and FREE_PASS is wrapped in an (int) cast. That covers the two AssetManager.SetItemTexture calls, the "itemId" entry in the stamina-recovery request dictionary, and the local itemId for the free pass. The same habit shows up elsewhere: PopupScore casts EventType and QUEST_TYPE.QUEST_NORMAL to int, and PopupQuestConfirm casts the result of UIUtil.GetData<int> to int and the result of GetEventBannerTexture to Texture. I am treating these casts as noise, on the understanding that the ITEM_ID and QUEST_TYPE members are plain int constants and that GetEventBannerTexture already returns a Texture. I still need to confirm both points against their definitions before removing anything.

The case that needs care is the dictionary passed to APIAgent for SYSTEM_RECOVER_STAMINA_ALL. A cast there matters if ITEM_ID.POTION is an enum, because the boxed value would then be an enum and could serialize differently. Removing the cast is only a no-op when the member is already an int. Assigning FREE_PASS to an int local without a cast is a compile-time check of that same assumption. I am dropping the casts rather than keeping them "just in case", because a stray cast would mask any future type mismatch. A check should confirm that the project compiles, that the recovery request still sends a numeric itemId, and that the potion icon and the quest-confirm banners still appear.